With tabs aligned on the left and disabled tabs hidden, disabling the page currently shown (the first page) does not reliably move the control to the next page. The next page, the first one that still has a tab, should become active, and the disabled page should be hidden.

In the TabControl branch that resets the view, the code marks pagesChildren[0] as selected and visible and sets currentPageIndex to 0. It then sets ActiveTabIndex to 0 and clears _strip.Children. My guess is that ActiveTabIndex resolves its page by position, probably through the tab strip, and not through pagesChildren. Once the disabled first page loses its tab, index 0 may point to a different page than the one just made visible, or to a strip that is about to be cleared. The result is that ActiveTabPage and the visible page can disagree.

Assigning ActiveTabPage = pagesChildren[0] names the exact page the branch has just selected. That removes any dependence on how the index maps to pages. I still need to check that the ActiveTabPage setter does not depend on the strip contents that are cleared right after. The test should build a left-aligned control with three pages and disable the first. It should then assert that ActiveTabPage is the second page and that the first page is no longer visible.